When the slicing engine cannot be started (for example, a non-executable CuraEngine earlier on PATH), the failure is only logged. The slicer still acts as if a run is under way. The slice controls and the held engine process are left in a state that can block the next slice. A failed start should leave no engine held and the Slice button enabled, so a later slice with a working engine succeeds.

Right now, an exception while starting the engine is written to the log and the start routine carries on as if the start had worked. Nothing runs KillSlice, so the slicer is not put back into an idle state. I want the start failure handled like the conversion failure further down: call KillSlice(false) and return false. KillSlice also needs two more things. It should unhook ConversionExited, because a killed run must not be post-processed. It should also Close the process before clearing procConvert, so the handle is released. The user-kill path should set the progress bar back to 0.

Closing the process breaks the existing kill test. That test keeps the Process object and calls WaitForExit on it, and once the object is closed it no longer refers to a process. So the test should keep only the process Id and wait for its /proc entry to go away. This ties the test to Linux, which is probably acceptable because the neighbouring test already builds PATH with ':'. The new test puts a directory with a plain-text CuraEngine in front of PATH, clicks Slice, and restores PATH in a finally block. It then checks three things: procConvert is null, the Slice button is enabled, and a following SliceAndWait produces ";TYPE:FILL". The assertions straight after the click assume the start attempt runs synchronously within PerformClick. I still need to confirm that.